The WarehouseReportForm keeps the rows of each generated report in a field named UfrTwRadknA. That name says nothing about what the field holds. Both report-building paths and the Excel export use this field, so anyone reading them has to trace its uses just to learn that it is the table of report rows. It should get a descriptive name that fits the existing TextLines naming. How reports are built, rendered and exported must not change.

Right now the partial class WarehouseReportForm declares two fields, List<string> TextLines and List<string[]> UfrTwRadknA. BuildReport sets both to new lists on every run. It adds one string array per data row to UfrTwRadknA and then passes the list, together with TextLines, to PrintDocumentBuilder.BuildTableWithFooter to fill reportViewer. The export handler passes the same list to Utils.ExportExcel after the save dialog returns OK. A second report method in another part of the partial class follows the same pattern. The field works correctly. The problem is only that its name is unclear, and the summary comment on BuildReport repeats the unclear name.

I'll rename it to reportRows. That says what it holds, and the lowerCamel form is usual for a private field. I'm not renaming TextLines in the same pass, so the change stays small and easy to review. Because this is a partial class, every file that touches the field has to change together: the declaration, both build methods, the export handler and the doc comment. Otherwise the project won't compile. I'll also search for any leftover references, including in designer files. There's no new behavior to test. It's enough that the project builds and that a generated report and its Excel export look the same as before.